Filtering the grid with the toolbar search box crashes with a NullReferenceException when a row has an empty cell in the product, depo, unit or serial column. The search should keep working on such rows. An empty cell should count as not matching the text.

The filter loop runs over grid1 rows from 0 up to Rows.Count - 1, so it skips the trailing new-row. For each row it calls Value.ToString() on the "product", "depo", "unit" and "serial" cells and checks whether the trimmed toolStripTextBox1 text is contained in any of them. When a cell's Value is null, which probably happens when a bound field is null or was never filled in, the ToString call throws and the whole filter aborts.

I want an empty cell to behave like an empty string. Convert.ToString returns an empty string for null, so Contains is safe, and I need no explicit null checks in a condition that is already long. An empty string still contains an empty search term, so clearing the box still shows every row. The other branches stay as they are. A test should put a null in each of the four columns and check that filtering runs without an exception, that it matches on the remaining columns, and that an empty search keeps every row visible.